In the shop policy board, the two policy content texts (the top one and the bottom one) get their scale reset while the board is set up. That reset also overwrites the Z scale each text already had. Only the on-screen width and height of the text should be adjusted. The depth scale each text object already carries should stay as it is, so layering and rendering are not disturbed.

Right now the setup assigns the result of getContentsTextScale() straight to localScale on both topContentsText_ and bottomContentsText_. Whatever vector that helper returns replaces all three components, including Z. It probably builds Z from a fixed value rather than from the object's current scale, so any depth scale set on those text transforms is lost. The comment about the absolute 0.8 reduction shows the helper's result is meant as a full replacement in X and Y. Nothing indicates Z was ever meant to change.

I'd rather not change getContentsTextScale itself, because its meaning for X and Y is correct and it may have other callers. Instead I'll store its result and build a new Vector3 from its X and Y plus the transform's current localScale.z, for each text separately. A check should confirm that X and Y match the helper's output and that Z equals the value it had before setup.